The product import code in TowaryImporter is hard to read. Almost every text field is first copied into a throw-away local with an unclear "php" prefix (phpSymbol, phpNazwa, phpOpis, phpJedn, phpWww, phpVal and so on), or a one-letter `p`, and only then assigned. The file also carries using directives it no longer needs. Please tidy this up so each field's truncation reads directly and any local names say what they hold. Imported data must come out exactly the same: same length limits, same order of trimming, and the same warnings when a field fails.

This part of TowaryImporter maps one source record onto a Sfera product object, field by field. Each text field follows the same pattern. If the source value is non-null, cut it to the column limit, store the result in a local, then assign the local. The limits are 20 for Symbol, SymbolUDostawcy, PKWiU, SWW and IntrastatKodWgCN. Nazwa takes 50, Opis 250, and WWW and custom fields (PoleWlasne) take 255. Units of measure and StanMinJm take 10. Most of those locals carry a "php" prefix, and it is unclear what that prefix means. In the one-line try blocks near the end, the local is just `p`. None of them adds anything, and they make the simple mappings look more involved than they are. The file header also brings in Application.Services, Microsoft.Data.SqlClient, Dapper and System, and nothing in this part of the class appears to use them.

Where a local is only assigned straight on, I will assign the truncating conditional directly to the target property. That covers Symbol, SymbolUDostawcy, Opis, Miary.Podstawowa, WWW, the PoleWlasne value and the four fields in the try blocks. In those try blocks the braces that only held the local go as well, leaving `if (... != null) tw.X = ...;` inside the same try/catch. Each field keeps its own catch, which adds "PKWiU,", "SWW,", "IntrastatKodWgCN," or "StanMinJm," to WynikUwagi and logs a warning, so the error reporting stays the same.

A few locals are worth keeping, so I will give them plain names instead of removing them. The name needs two steps, and the order matters. It is cut to 50 first, then line breaks are removed and outer spaces trimmed. The comment above it documents that a 60-character name with "\r\n" inside its first 50 characters ends up with 48. So I will keep one local, `nazwa`, holding the truncated value, and assign the Replace/Replace/Trim chain from it. Merging both steps into one expression in the other order would change stored names. The sales and purchase units are passed to `tw.Miary.Dodaj`, and that call's dynamic result then gets a Przelicznik, so a named local reads better there. I will call them `jmSprzedazy` and `jmZakupu`. The rule that a 0 factor becomes 1 stays untouched.

I could have pulled the repeated "cut to N" conditional into a small helper. That would be a larger step, and the other importers in the same cleanup inline their conditionals too, so I will keep the inline form for consistency and leave any helper for later. For the usings, the code still uses Exception with no explicit System import left, which probably means implicit usings are on. I still need to build the project after dropping the four directives to be sure nothing in this partial class depended on them. The other partial files of TowaryImporter declare their own usings, which I will check as well.

For edge cases, every null check stays, so a null source field still leaves the Sfera property as it was. Values at or under the limit pass through unchanged. The slicing forms stay as they were, `[..n]` in some places and `Substring(0, n)` in others, so the results are the same. The PoleWlasne branch that writes "" stays as is.

A test should pin the mapping rather than the wording. A 25-character symbol should be stored as its first 20 characters. A null symbol should leave the target untouched. The 60-character name with "\r\n" early should be stored with 48 characters. An 11-character unit should be cut to 10 before Dodaj, with a factor of 0 stored as 1. A 300-character WWW or custom field value should come out at 255. If any of the try-wrapped assignments throws, the matching marker should still appear in WynikUwagi.